After saving a new patient or editing an existing one, the date of birth that the app carries forward in the session for the current patient does not come out in the same long-form style as elsewhere. It should read like "March 25, 1980", so that the patient info screen shows the date the same way whether the patient was just created or edited.

In both save handlers, the new-patient one and the edit one, the success path copies the form's values into GlobalSession. For the date of birth it copies whatever text tvDob holds. That is display text on the form, probably in a different format from the one the info screen expects, so the screen's txtDob shows an inconsistent date. I want to format from the model instead, using Patient.DOB?.ToString("MMMM dd, yyyy") in both handlers. The null-conditional means a missing DOB leaves InfoPtDob null rather than throwing. I still need to check that Patient.DOB is set from the date picker before this point in both flows. Days before the 10th come out zero-padded, for example "March 05".

The test currently edits Emily Chen and checks her search row, which never shows the session DOB. I'll have it search "Zo" and edit the Zoe Quinn just created with date 1980-03-25. After the Ok button it should assert that txtDob reads "March 25, 1980". Then it searches again and confirms the row still shows 03/25/1980.